Pixel counts are wrong for interfaces that use more than four outputs. Pixels on outputs 4 through 15 are left out of an interface's total, so the pixel-count label under-reports. In this same handler, the loop that walks the pixel list from the selected pixel takes its end from those totals. It can then stop before reaching all matching pixels, or run past the end of the list and fail. The interface total and the displayed count should include every output. The walk should visit every remaining pixel without going out of range.

The handler does two related jobs. It walks VariablesGlobal.MatrizPixeles from a found index num, looking for entries whose No_Interfase equals num2 and whose No_Out equals num3. Afterwards it recomputes Total_Pix for interface num2 and for the current interface, VariablesGlobal.No_Interface. The current interface's value is what ends up in Lbl_No_Pixeles.

The upper bound of the walk is num6. It is first capped from Frm_Matrix.Limite_Pixeles / 16, but that value is thrown away at once. num6 is overwritten with ConfigMODE[num4].Total_Pix, and the current interface's Total_Pix is added when the two interfaces differ. So the bound is a sum of pixel counts, used as an absolute index into a shared list that starts at num. Nothing ties that sum to MatrizPixeles.Count. The existing comment even says num6 must not exceed the count, yet nothing enforces it. If the totals are larger than the list, indexing throws. If they are smaller, which is likely when other interfaces' pixels sit in the list, matching entries near the end are never reached.

The totals themselves are a second defect. Both places that rebuild Total_Pix add only No_PixelesOUT[0] through [3]. The code elsewhere addresses output indices up to 15, and the Limite_Pixeles / 16 cap suggests sixteen outputs. So any interface using outputs 4 to 15 gets an undercount. That wrong figure feeds the label, and through num6 it also fed the loop bound, so the two bugs compound.

For the loop, I plan to end it at MatrizPixeles.Count and not try to repair num6. A sum of per-output counts cannot reliably bound an index into a list that mixes interfaces, even once the totals are correct. The filter inside the loop already selects only the entries that matter, so scanning to the end costs a little time but is always in range. The num6 computation can stay as it is. I should check whether anything after the loop still reads num6, so I don't leave behind a value that is misleading. I also need to check whether the loop body removes or inserts elements of MatrizPixeles. If it does, a bound re-read from Count on each pass is still in range, but the index could skip an element after a removal.

For the totals, I will sum all sixteen entries of No_PixelesOUT in both places. I'll write it out explicitly to match the style of the surrounding code, and I must keep the two expressions identical so the stored total and the displayed total agree. A small helper or a loop over the array would be tidier. But I would first need to confirm the array length is exactly 16 for every ConfigMODE entry, and keeping this local avoids touching shared types. Both comments should say that the walk goes to the end of the list and that the total now covers all outputs.

Edge cases to check: num at or past the end of the list, where the loop simply does nothing. An interface with pixels only on high outputs, which previously showed zero. And num2 equal to No_Interface, where both recomputations hit the same ConfigMODE entry. A test should set up pixels on outputs above 3 and assert that Total_Pix and Lbl_No_Pixeles count them. It should also put the selected pixel near the end of a list holding several interfaces, so that the old sum-based bound would have overshot or undershot, and confirm that no exception occurs and every matching entry is processed.